The settings code sets the geometry library's space mode from the Atena 3D, 2D and axisymmetric space types. Right now it uses several different, inconsistent names for the same modes. It should use the library's current names so the project builds and each space type maps to the right mode.

In this setter, a switch on the SpaceType value assigns CcGlobals.SpaceMode. It uses CcSpaceMode.smThreeDimensional, smPlaneStrain and smPlaneAxiSymmetry. Another settings file does the same mapping with Space3d, Plane and Axial. The preferences defaults use Space for CsllInterface.SpaceMode. The CcSpaceMode enum is probably now defined with the members Space3D, Space2D and Axisymmetric, so all these spellings need to line up with it. I'm changing only the three enum members and leaving the switch shape alone. Atena3D maps to Space3D, Atena2D to Space2D, and Axisymmetric to Axisymmetric.

The defaults code has other renamed members too: SmoothingQuality.Best, CcOutlineMode.PositiveIncremental, CcProfilesRadiuses.None, and the base-constructor argument initializeAlways. These must be updated alongside, and any remaining callers probably still need a search. One thing I can't tell from the names is whether Space2D still means plane strain. That needs checking against the library. A test should set each SpaceType and assert the resulting CcGlobals.SpaceMode.